The test classes expose their "...Inside" helper bodies, such as AdSenseInside, SnippetsInside and TemplateInside, as public static methods. They are only meant to be handed to Run or WithFtpServer by the public test in the same class. Being public invites them to be mistaken for tests or called directly outside that wrapper. They should be private to their class, with test behaviour unchanged.

Each public test here calls Run with a name like "menu-adsense" and a method group such as AdSenseInside. That method holds the real test body: showing a list form, answering dialogs and asserting on PrinevikData. Because the body is public static, it looks like a standalone entry point. A test runner or reader could treat it as one even though it probably depends on the environment Run sets up. The other test classes follow the same pattern with WithFtpServer and with MakeDatabaseOlder/DatabaseIsCurrent, so I'm dropping the public modifier across all of them rather than in just this file. Default private accessibility is enough, because the only uses I expect are method-group references from inside the same class.

I don't rename anything or change the bodies. I'm not turning these into lambdas either, since that would bury long bodies inline. The main edge case is whether Run or WithFtpServer finds these methods by name through reflection, for example in a separate process. If so, private visibility could break the lookup, and that still needs a look. The tests themselves should run exactly as before. Compiling them is the check that nothing called these methods directly from outside their class.